The example that splits design curves into n equal segments is full of noise that hides what it does. It works out the step along each side by sending the constants through Decimal conversions instead of dividing one by n. Every DesignCurve.Create call casts PartModifiable with `as IDesignCurveParentMaster`, and that cast would quietly hand over null if the type ever stopped matching. A sibling example has the same kind of clutter in redundant double casts. Since these examples are meant to be copied, they should read plainly and keep the same geometric output.

The routine walks several edges (design0, design1, a reversed curve, and the `back` collection). It cuts each into n pieces by stepping `trimvalue` from 0 in steps of `sideincrement` and mapping each step through `Shape.Bounds.GetParameter`. It builds a CurveSegment per interval, wraps it in a hidden DesignCurve, and later creates connecting curves (`ec`, `ec0`, `ec1`) in two near-identical blocks. The step is computed today as `Decimal.ToDouble(Decimal.One) / Decimal.ToDouble(n)`. `n` is an int, because it feeds `Enumerable.Range(1, n)`, so `n` is widened to decimal and then narrowed back to double. Every int converts to decimal and back to double exactly, and `Decimal.ToDouble(Decimal.One)` is just 1.0. The whole expression is therefore a plain double division, the same as `1.0 / n`. I can write it that way with no change in value.

The casts on `PartModifiable` worry me more than they annoy me. `as IDesignCurveParentMaster` never fails at compile time. If the object does not implement the interface, it yields null, and the failure surfaces later inside `DesignCurve.Create` or the first `SetVisibility` call, far from the cause. The other example already calls `DesignCurve.Create(p, cs1)` with no cast. That suggests the usual pattern is to pass the part directly and let the compiler confirm it fits the parameter. Dropping the cast turns a possible runtime null into a compile-time check.

One alternative is a hard cast, `(IDesignCurveParentMaster)PartModifiable`, which would at least throw early. But if the static type of `PartModifiable` already satisfies the parameter, which is probably the case given the other example, any cast is redundant, and the bare argument is the clearest option. The thing I still need to check is overload resolution. If `DesignCurve.Create` has several overloads taking different parent types, removing the cast could change which one is chosen. I'll confirm that `PartModifiable`'s declared type binds to the same overload it did before. If it doesn't compile without the cast, that tells me the interface match was never guaranteed, and I want to know that.

There are eleven call sites in this file: the three trimming loops, the two places that create `defaultdesignCurve`, and two copies each of `ec`, `ec0` and `ec1`. They all need the same treatment, so none keeps the old cast and leaves the reader wondering why. The companion example gets the matching cleanup. I'll remove the `(double)` casts on `trimmedCurve.Bounds.Start/End` and on `CurvePos` where they are passed to `Interval.Create` and `GetParameter`. That assumes those values are already double, which I should verify, because if `CurvePos` were a decimal the cast would be doing real work.

On edge cases: for `n` of zero, the old expression already did double division and produced infinity, and `1.0 / n` does the same. `Enumerable.Range(1, 0)` is empty, so the trimming loop never uses the value either way. Negative `n` would throw in `Enumerable.Range` regardless. The accumulation of `trimvalue` is untouched, so rounding drift at the last segment stays exactly as it was.

A test should pin down that the output is unchanged. For a known input edge and a few values of n, including 1, the same number of design curves should be created, with identical interval endpoints. `sideincrement` should equal `1.0 / n` bit for bit. Every created curve should have a non-null parent equal to the part. A compile of the examples against the API confirms the overloads still bind as intended.